In the pokemon follower AI, the trainer's body is held in a variable called `boss`, and the nearby enemy boss found in `PickTarget` is held in `boss2`. The same file also handles real bosses through `isBoss` and `isChampion`. So a line like "distance from b to boss" reads as if it involves an enemy boss when it means the trainer. That makes the targeting and teleport logic easy to misread and easy to break. I'd like the names to say what they hold, with no change in behaviour.

Right now the fixed-update method gets the trainer's body with `trainer.GetBody()` and stores it in a local called `boss`. That local is used for a lot. It is what `ai.leader.gameObject` gets set to. It is the reference point for `dist` and for the `fellAway` check, which compares against `boss.corePosition.y - 25f`. It is the anchor for the teleport offset and the `GroundAt` destination. `PickTarget` then takes it as a parameter of the same name. Inside `PickTarget`, the first-priority search looks for an enemy that is `isBoss || isChampion` and stores it in `boss2`. So `boss` is the ally and `boss2` is the foe. Someone reading "within radius * 2f of boss" could easily think it means distance from an enemy boss.

I think the naming comes from an earlier framing, where the follower treated its trainer like the leader it escorts. Now that real boss handling sits right beside it, the name is misleading. This is a readability problem, not a logic bug. Every comparison and threshold stays the same: `radius * 2.5f` for the trainer's marked target, `radius * 2f` for the nearby boss, `radius * 1.5f` for the aggressor, and plain `radius` for sticking with the current fight.

I'll rename the local and the parameter to `trainerBody`. The field `trainer` already holds the master, and `trainerTarget` and `trainerParty` already exist, so `trainerBody` fits that pattern and makes clear it is the CharacterBody and not the master. I'll rename `boss2` to `nearBoss`, which matches the comment "go for a nearby boss". I considered reusing `trainer` for the body, but that field is the master, and shadowing it would cause a different confusion. Pulling the body into a field was another option, but that changes more than a rename needs to.

The edge cases are mostly about not changing meaning by accident. Each use of `boss` has to move over, and no use of the enemy boss can end up pointing at `trainerBody`. That includes the `teamComponent.teamIndex` comparisons in the aggressor check and in `TeamMask.GetEnemyTeams`, and `healthComponent`, whose `lastHitAttacker` decides who hurt the trainer. The lambda in the boss search uses `b` for the candidate and compares it with the trainer's position. That has to stay as it is, with `b` kept distinct from both new names. The null guard `if (!me || !trainerBody) return;` has to keep its early exit.

Nothing outside this file should need changes. `PickTarget` looks like an instance method, probably private, and the parameter name is local to it. Still, I'll search for other callers or named-argument uses to be sure. Plugin config values like `TeleportDistance` and `ProtectRadius` are read the same way as before.

There's nothing new to test for behaviour. The check is that it compiles, and that a quick in-game run shows the same results as before. The pokemon should keep following the trainer. It should warp back when it gets too far away, is stuck, or has fallen more than 25 units below the trainer. It should prefer a nearby boss, then whoever hit the trainer in the last 5 seconds, then a fight already in progress near the trainer, then the closest enemy around the trainer. If there's a unit test harness, target selection should give identical picks for the same inputs.